The desktop views no longer build against the current security and type enums. Node access masks such as DEFAULT, None, Read and CanEdit have been renamed, and so have several export and search enum members. This file selects a group node using old member names. It needs to compile again and keep the same behaviour: a user should only see nodes they are allowed to view.

In this file, selecting a group node first calls ReadParentNode and Read_Child_Node_List on a DocGroupNodeApiCall. Both calls pass SecurityAccess.EnumBitAccessMaskNode.DEFAULT, and the children are read in the user's profile sort mode, Node_Sort_Mode_ID. The enum's members have changed across the desktop UI, so DEFAULT probably no longer exists. Other views are moving from None and Read to View, and from CanEdit to Edit. To match them, I will use View for both calls here.

I could have picked something broader or narrower than View. But these calls only load the parent and the children so the tree can place and expand the node. That is a read of what the user can see, and it matches the parent-walk loop elsewhere, which now also passes View. The sort-mode conversion and the trailing true argument stay as they are.

I should still check whether DEFAULT used to behave differently from View at the security layer, for example by skipping the check. If it did, users who lack view rights would now see fewer child nodes.

A test should show two things. Selecting a node loads its parent and children when the user has View access. A child node the user cannot view is left out of Child_Document_Group_Node_List.